The AI slot group among the blueprint module groups carries its own construction path: a base constructor that takes any list of modules, and a call into the running game for the player's AIs. Yet the blueprints screen only keeps a field of this type, and nothing ever fills it. That path should go, and the enum-driven groups must keep working exactly as before.

Today the enum constructor of BlueprintModuleGroup chains into a second constructor that takes an IList<T_MODULE>, passing it the enum values. The only other caller of that list overload is AIBlueprintModuleGroup, which passes GladiabotsGame.Instance.GetAIs(). The blueprints screen holds a field of that type but never assigns it, so this subclass and the overload exist only to be compiled. They also tie the group code to the game singleton for no use. I fold the enum values straight into the one remaining constructor and drop the overload. I keep AIBlueprintModuleGroup as an empty, non-generic class rather than deleting it, because the screen still declares a field of it. Removing the type would mean editing that screen too, and I would rather leave that for when the slot is actually built.

The toggle loop still stops at whichever is shorter, component.ModuleToggles.Length or modules.Count, so groups with fewer toggles than enum values behave as before. Assigning the T_MODULE[] to the modules field should be fine if the field is typed IList<T_MODULE>, but I should check its declared type. A test should pin that each enum group binds one toggle per value, in declaration order, and that the blueprints screen still boots with the AI field left null.